If the player throws an axe with the Impact Burst special attack and dies before it lands, the axe is lost. It never turns up in the world. The weapon should always drop where it lands, whoever threw it. Only the map marker and the burst should depend on the thrower being alive.

In the projectile hit handler, the entry is removed from `_thrown` and then the attacker is checked. If `state.Attacker` is null or `IsDead()`, the handler returns at once. That early return comes before `DropWeaponItem`, so the item spawn is skipped along with the marker and the burst. The thrown weapon has already left the inventory, so a death mid-flight destroys it. Dropping the guard entirely would be wrong, because `WeaponMapMarker.RegisterDropped` and the burst probably need a live attacker. I'll move the same guard to just after `DropWeaponItem` returns its `dropId`. The spin will then get disabled and the landing position will be computed whatever the attacker's state. The duplicate-hit protection from removing the entry first stays as it is.

The test should build a world with an axe, press the special key, and wait until the inventory is empty, meaning the axe is in flight. Then it applies lethal blunt damage to the player and runs for a while. It should assert that the player is dead and that exactly one item lies on the ground, which rules out a double drop.